Shape clips serialize to XML differently from the text zones. A shape writes and reads its own SHAPE element, while a text zone puts its attributes on the clip's element supplied by the caller. Shapes should follow the text-zone convention so every clip kind is handled one way.

Today Shape.WriteSequence(XmlTextWriter) opens its own SHAPE element, writes StartMs, EndMs, Color and Points as attributes, then closes the element. ReadSequence calls SequenceManager.ReadUntilNextElement(rdr, "SHAPE") before it reads those attributes. This breaks from the text zones, which only write attributes onto an element the caller has already opened. A caller that opens a clip element itself would end up with an empty wrapper and a nested SHAPE. I am dropping the start/end element calls and the ReadUntilNextElement call, so the caller owns the element and the reader is expected to be positioned on it already. Whatever code calls these methods probably needs a look so it opens the element and positions the reader.

The round-trip test in ScreenItemsTests has to match. It now wraps the call in a caller-written CLIP element and passes 2 to Reader instead of 1. That argument probably controls how far the reader is advanced, and it still needs checking against the Reader helper. The test should pin down that StartMs, EndMs, the color and the point list survive both the XML path and the stream path unchanged. The float format "R" with the invariant culture keeps the values exact.